The shared colour type behind view models and drawables has an unclear name, PelnoDor, that doesn't say what it is. Consumers should use the colour type under its clearer name, GNColor, everywhere it appears, with no change in behaviour, so colour-bearing properties read consistently.

This entry-flow view model keeps two private colour fields, _backgroundColor and _buttonColor, and exposes them through the BackgroundColor and ButtonColor properties. All four are typed as PelnoDor, a name that doesn't say what it represents. The same type runs through many other view models, such as FrameBackground, the card and page elements and the help and onboarding screens, and through the Android progress drawable. Because the type itself is being renamed to GNColor, every reference has to move in step, or the project will stop compiling.

The change here is a type substitution only. The getters and setters keep their existing logic. Elsewhere I need to cover the static member use (PelnoDor.Empty becomes GNColor.Empty), the nullable parameter in ReceivedPageElementViewModel, the fully qualified Gandalf.PelnoDor references, and defaults taken from SharedThemeManager.LightTheme.Background and .Element. Those defaults probably need their theme types retyped too. Beyond a clean build, a test should check that the default colours and the Empty value behave as before.